On the Chinese job manager admin page, the permission checks and header button rights still go through GALVATRA.Common.PopedomType, either directly or cast across to DataLayer.Components.PopedomType. The admin pages are being moved to DataLayer.Components.PopedomType as the single permission enum. This page should use that enum for its login checks and its header buttons, with no mixing of the two types, so that permission handling is consistent across the admin pages.

Today the page checks access for "LJ0044" in its New, Edit and List branches by passing (int)GALVATRA.Common.PopedomType values (Write, Modify, Reading) to bllAdmin.CheckIsLogin. For header1 and header2 it casts GALVATRA.Common.PopedomType.Delete and .Modify to DataLayer.Components.PopedomType before assigning them to ButtonPopedom. A cast like that keeps only the number, so it is correct only if both enums put the same member at the same value. I can't confirm that from here, which makes it a quiet risk. The sibling pages, such as the video manager, are being moved to DataLayer.Components.PopedomType for both uses. I'll make this page match: I'll cast DataLayer.Components.PopedomType members to int for CheckIsLogin, and I'll assign DataLayer.Components.PopedomType.Delete and .Modify to ButtonPopedom with no cast at all.

This assumes DataLayer.Components.PopedomType has members named Write, Modify, Reading and Delete. The video manager's header assignments already use Delete and Modify from it, but I still need to check Write and Reading. I also need to check that their int values match what CheckIsLogin expects. Otherwise a page could silently allow or deny the wrong action. The GALVATRA.Common.DTime call for the default date has nothing to do with permissions, so I'll leave it alone. If there is a test, it should confirm the page compiles and that each branch asks for the same numeric right it asked for before.